The zoom in/out effect script alternates between two coroutines named fun1 and fun2. The names say nothing about what each one does, so a reader has to decode the iTween calls to see which is which. The coroutines should have descriptive names, and the comments that refer to them should match, with the effect itself unchanged.

Today Start launches fun1. fun1 tweens the object to a scale of 1 + x wide and 1 - y tall, waits the tween time, then starts fun2. fun2 does the opposite, 1 - x wide and 1 + y tall, and starts fun1 again, so the pair ping-pongs forever. The names hide this. fun1 makes the object wider and shorter, and fun2 makes it taller and narrower. I will rename them StretchWide and StretchTall so each name states the shape it produces.

This is a pure rename. The scale targets, timing, easing and loop structure stay the same. Every call site inside the file has to change: Start, and both mutual StartCoroutine calls. The two comments that mention fun2 also need updating. Because the coroutines are started by method reference rather than by string name, the compiler will flag any reference I miss. Anything outside the file that might call them by string or reflection still needs a check. I don't expect any, since they are private, but I'll search to be sure. A test only needs to confirm that the object still alternates between the two shapes at the same period.